Two bugs in the sales-invoice controller. Looking up a product by serial number sometimes returns the wrong product. The cause is a partial match: a short serial can match inside a longer one stored on another invoice line. Separately, service items are not handled correctly when an invoice is saved or edited. The serial lookup should match whole serials only, and service lines should be processed properly on both paths.

The serial lookup checks `d.Serial.Contains(serial)` on each `SalesInvoiceDetail`. `Serial` holds several serials separated by commas, so that call is a plain substring test on the string. If the user searches "12", it matches a line holding "A123,B9" and returns the wrong `ProductId`. I want a whole-element match instead: split `Serial` on ',' and call `Contains` on the resulting array. Both the existence check and the `FirstOrDefault` need the same predicate, or they could disagree. Two edge cases still need a look: stored values with spaces after the commas would fail to match after splitting, and a null `Serial` would throw here as it already could before. The other serial lookup, `getSalesInvoiceDetailBySerialNo`, also uses `Contains` on the column, so it probably has the same partial-match problem.

In both the save path and the edit path, the service branch calls `prodIds.Remove(item.Id)` or `oldProductIds.Remove(item.Id)`. Those lists are keyed by product id, but `item.Id` is the detail row's id. The removal therefore hits nothing, or hits an unrelated product. Passing `item.ProductId` fixes both paths.

Tests should cover these cases:
- A serial that is a substring of another line's serial does not match that line.
- An exact element in a comma-separated list does match.
- Saving and editing an invoice with a service line removes that product's id from the tracked list.